The new-player gift handler picks out its rewards by bare numbers. It grants gun slot 10, grenade 0 and glove 0, then equips, selects and switches to slot 10. Nothing in the code says which gun or item these are. If the slot order ever shifts, the gift will quietly hand out the wrong weapon. The gift should say by name what it grants (the golden AK-47, the HE grenade and the normal glove), and it should keep granting exactly what it grants today.

When the gift is claimed, the handler sets the gift flag and activates weapon 10. It equips that gun and makes it the player's current selected gun, then adds 5000 coins. It adds 10 to grenade 0 and selects it, adds 5 to glove 0 and selects it, and also tops up medical and decoy. On the in-game path it refreshes the play UI and switches to weapon 10. All of these indices are magic numbers, and the same number 10 appears four times. The fix is to refer to the shared GUNS, GRENADE and GLOVE enums. Each enum member is cast to int, because GetWeapon, EquipeGun, setCurSelectedGun, SwitchWeapon, getGrenade and getGlove all take ints. This is the same pattern being applied across the store, PlayUI, SniperAnim, WeaponR and PlayerR.

The key risk is value drift. GUNS.AK47GOLD must equal 10, GRENADE.HEGRENADE must be 0 and GLOVE.NORMALGLOVE must be 0. Otherwise saved progress keyed by index, such as the "W.active" + id entries, and the gift itself would point at different items. I still need to check those enum definitions. I'm leaving the coin and count amounts as literals, because those are quantities, not identities. A test should claim the gift and assert two things. The active, equipped, selected and switched-to gun should all be the AK47GOLD slot. The HE grenade and normal glove counts should rise by 10 and 5 and become the selected ones, just as before.